The e-file/export screen is out of step with what the user just did. Its lists are not reloaded after forms are sent or payers are exported, so sent items still look pending. On the export side, the recipient lists ignore the chosen sort order. Under Mono, picking a form or opening the screen does not load recipients for the first payer. In Multiple export mode, the "exported" message counts every payer ever exported instead of only this run's. The screen should reload correctly after each send, honour the sort choice, and report accurate counts.

The send path has been filled in: the progress window uploads what the view model collected and marks it sent. It then closes, re-enables the other forms, and tells this screen to refresh before it shows the result message. This screen has nothing that reloads its lists for that moment. The logic that binds them is spread across the mode switch, cboForm_SelectedValueChanged and cboPayer_SelectedValueChanged. I need one public entry point that the progress window can call.

For that entry point I reuse the existing handlers rather than duplicate them. In Single mode, calling cboPayer_SelectedValueChanged directly rebinds both recipient lists for the current payer. In Multiple e-file mode, when the caption does not contain "Export", calling cboForm_SelectedValueChanged rebinds the way a form change does. Multiple export mode is the awkward one. The mode switch binds the payer lists from GetPayersToExport(0) and (1), but it also shows a notice that would be wrong after an export. So I repeat just that binding. I detach the SelectedIndexChanged handlers on RecipientsToEfile and RecipientsEfiled so the rebinding does not fire selection logic, clear both selections to -1, reattach the handlers, and call labChange(2), which probably puts back the prompt text the switch sets.

The refresh order exposes a bug in ExportedMessage. In Multiple mode it took the payer count from RecipientsEfiled.Items.Count. Once the lists have been reloaded, that list holds every payer ever exported, not only this run's. The tables in _VM.TableList are one per payer sent, and the recipient count already sums their rows. Using TableList.Count for the payer count ties both numbers to the same run, whatever the list shows.

The Mono problem is ordering. Both the load code and cboForm_SelectedValueChanged assign cboPayer.DataSource first and set DisplayMember and ValueMember afterwards. On .NET the value change still comes through, but Mono raises no SelectedValueChanged when ValueMember is set after the DataSource. So the recipient lists never load for the first payer. Setting both members before the DataSource fixes this in both places. That is already the pattern the recipient lists use, and I note the reason in comments so nobody reorders them later. The empty-payer branch after load still clears the lists itself, because nothing gets selected there.

Separately, the export branch of cboSort_SelectedIndexChanged passes a hard-coded "TIN" to GetEmployeeToExport, even though the view model now takes the sort key and builds its query from it. Passing cboSort.SelectedItem.ToString() makes export behave like e-file, and the doc comment should say the key applies in both modes. I should check that cboSort always has a selection when this branch runs; otherwise SelectedItem.ToString() would throw.

To test this, I would check several things. After a successful Single-mode send, the sent recipients move from the to-efile list to the efiled list. After a Multiple export, both payer lists reload with nothing selected, and no mode-switch notice appears. An export of three payers reports three, not the size of the whole exported list. Changing the sort on the export screen reorders both lists by the chosen key. Under Mono, selecting a form or opening the screen loads recipients for the first payer.